When a spline ladder object is rotated in the scene, climbing breaks. The camera faces the wrong way and tilts oddly, and the hands reach for the wrong rungs. It only works when the ladder has no rotation. Ladders should behave the same however they are oriented, so level designers can place them freely.

Both the initial climb setup and the per-frame camera update build the camera rotation from `-UpNormal` and `Tangent`. These are probably sampled from the spline in its local space, because results break whenever the ladder's GameObject is rotated. `Quaternion.LookRotation` treats them as world directions, so the orientation only matches while the transform's rotation is identity. The hand reference point has the same flaw: it adds `ladderTangentNormalized * lastmoveDirection * directionalHandOffset + offset` to the camera's world position. That mixes a local-space vector into a world-space point.

The fix is to pass these vectors through `transform.TransformDirection` at the point of use. That accounts for rotation only and ignores translation, which is right for directions and offsets. For the hand offset, I convert the whole summed vector in one call, so `offset` is also read as ladder-local. That seems intended, but it is worth checking. `TransformDirection` does not apply parent scale; it applies rotation only. Even if it did, the rotation would still be fine because `LookRotation` normalizes. A test should rotate a ladder, say 90° about Y, and check that the camera looks along the transformed `-UpNormal`. It should also check that the selected hand positions match the unrotated case once rotated.